The digital asset controller cannot yet serve the asset screens. Reading the default area key throws instead of returning a value. The database accessor is typed as a plain boolean, but callers need the same database handlers the other utility classes expose. Asset areas come back as loose strings, while the screens need to tell a database-backed area from an offline or FTP one. The controller should provide a fixed default area key, a working database handlers object, and a typed answer for where an area keeps its files. Then the asset screens can build against it and run consistently with the sibling utility classes.

Right now DAM_Controller is mostly placeholders. DEFAULT_AREA is a static string property whose getter throws NotImplementedException, and so does FileContentField. DATABASE is an instance bool property that also throws. getAssetArea(string _assetID) returns a string. The controller therefore offers no real default area, no usable database access, and no way for a screen to branch on an area's storage kind other than comparing strings. The sibling classes (SalesRepManager-style managers, the email/outlook one, Subscription) are all getting DATABASE as a get-only Database.DatabaseHandlers initialised inline. A bool here would be inconsistent, and callers that reach through DATABASE for handlers probably do not compile against it.

I am making DEFAULT_AREA a const string with the value "Default". The key is fixed, so a constant is simpler than a computed property. Callers read it the same way, and it can now appear in switch labels and attribute arguments. The cost is that the value is copied into callers at compile time, which is fine for a value that should never vary. For area storage I am introducing a small enum with explicit values: Database = 0, Offline = 1, Ftp = 2. getAssetArea now returns it instead of a string. I am also adding a getDAM_Interface overload that takes the enum, next to the existing string one. The explicit numbers matter if these values are ever persisted or compared with stored integers. Whether they match what is stored still needs a look. DATABASE becomes a per-instance, get-only Database.DatabaseHandlers, matching the sibling classes.

FileContentField goes away. Any remaining caller has to be checked before that compiles cleanly. The getAssetArea parameter is renamed from _assetID to assetID, which only affects callers passing it by name. Callers that compared the old string return value must switch to the enum. The unused System.Collections.Generic and System.Windows.Forms usings drop out, and the FTP and SupportedFileTypes properties collapse to single-line form. Both are cosmetic, and those getters still throw.

A test should pin DEFAULT_AREA to "Default" and the enum's three values to 0, 1 and 2. It should check that DATABASE is non-null and returns the same instance on repeated reads of one controller, and that getAssetArea is declared to return the enum type.